The asset-registration code for the game's placeholder prefabs and scenes has grown several private copies of one small job: create a named child GameObject under a parent and attach a component to it. The battle, extras, units, map and other parts each carry their own copy under a different name, and the tests keep yet another. Each new part tends to add one more copy, and the copies have already drifted in small ways. I want one shared helper used everywhere, the tests included, so that child creation behaves the same in every part and can be changed in one place.

Assets is a static partial class split over several files, and each file has grown its own private helper that makes a child GameObject and attaches a component. In the battle file it is BattleChild, in the extras file ExtraPart, in the units file Child, in the map file MapChild, and another file already has a private Under. The test class ExtrasTests keeps its own Under, which takes a Component parent. All of them create an object with a name, attach T and parent it to the given transform. They only differ in small ways. MapChild and the existing Under go through Make<T>. BattleChild and ExtraPart write out new GameObject(name).AddComponent<T>() themselves. Child parents the new object before it adds the component, while the others add the component first.

These copies exist because each partial was written on its own. They cannot simply share a single name either: two private static methods with the same signature in different files of one partial class collide at compile time. That is probably why each copy got its own name. The cleanest fix is one helper next to Make in the file that defines Make. I will call it Under, since that name already reads well at the call sites. I will make it public so the tests can call Assets.Under instead of keeping their own. The test helper then becomes a one-line wrapper that passes parent.gameObject along.

I considered keeping the per-file names as thin forwarders. That would leave the same clutter and invite more copies, so every call site switches to Under directly. That covers BattleChild in the battle file, ExtraPart in the boulder and dialog step parts, Child in the waveDonetit prefab, and MapChild in the shop and map scene.

The one real behavioural edge is ordering. Child used to parent first and add the component second, and Under adds the component before parenting. A component whose Awake looks at its parent would see a difference. The Child call sites build UISprite and UILabel under waveDonetit, so I should check that those placeholder widgets do nothing in Awake that depends on the hierarchy. I expect that ordering is harmless here, but it needs a look. Every other caller already added the component first, so nothing else changes there.

While I am in the battle file, two literals that other code probably needs too should come from shared definitions. The items bar loops over a hard-coded array of five ItemsEnum values, and I will point it at a shared ItemKinds list instead. I need to confirm that ItemKinds holds the same five items in the same order, because the bar's children are named after them. Likewise the stage loop in the units file goes to BattleStages instead of 50, which should keep the same count.

For tests, the existing ExtrasTests already go through Under, so after the switch they exercise the shared helper. A direct test should check three things: the returned component sits on an object with the requested name, that object's transform parent is the given parent, and the component type is T. A second test should confirm that the waveDonetit prefab still has its container with title, coins and three star sprites, since that is where the ordering changed.